Batch import of order cards from the text box misbehaves. On Windows input, card numbers keep a trailing carriage return, so lookups and stored values are wrong. When one line duplicates an existing card number or password, every remaining line is skipped. Duplicates should be skipped individually and the rest imported.

Today the batch handler takes tbBatch.Text, trims it, replaces "\n" with commas and splits on commas. Browsers submit textarea line breaks as "\r\n", so every entry except the last keeps a "\r". That character goes through the later split on tbSp's separator and into srss[0] and the password p. The duplicate lookups via GetListByColumn on OCW_CardNumber and OCW_Password then compare against values with a stray "\r", and the same dirty values get saved. Stripping "\r" before turning "\n" into commas fixes this and also handles plain "\n" input.

The second problem is inside the per-line loop. When either lookup finds an existing card, the code breaks, which ends the whole import at the first duplicate. Using continue instead skips only that line. A test should use CRLF input, include a duplicate in the middle, and check that the lines after it are still imported and have no "\r".